The RIS summary lists stock card lines that have no RIS, such as delivery entries, when no search text is given. These show up as a blank RIS row. The summary should list only real RIS numbers. Reloading a page of results should also show the fresh data rather than a stale grid binding.

With an empty search, frmSummaryRIS builds a query on tbl_stockcard, left joined to tbl_ris and tbl_items, filtered by date between @StartDate and @EndDate and grouped by tbl_stockcard.ris. Stock card rows written by deliveries probably carry no RIS. Grouping on ris then produces one extra row with a null RIS No. Opening or editing that row is likely what runs into an empty stock card lookup in clsIssuance, which now guards against no rows. The fix is to add "tbl_stockcard.ris is not null" to that WHERE clause. Filtering in SQL keeps the paging counts right, which would not hold if the empty row were hidden in the grid. The search branch needs a look for the same problem.

In the paging code, after pagingAdapter.Fill I set DGSummary.DataSource to Nothing before assigning pagingDS again. Assigning the same dataset back does not rebind the grid, so it keeps old rows. A test should deliver stock, issue one RIS, and confirm the summary shows exactly that RIS and no blank row.